In the bunkering fuel grid, each row needs its own set of cells for the grid's additional fuel columns. Today rows either lack these cells or hold onto stale ones, and edits in them don't reliably notify the row, so totals and dirty-state tracking can miss changes. Each row should be able to get fresh per-column cells, replacing its earlier ones, with every cell change reported back to the row.

The row view model already exposes a Columns collection and an OnValuesChanged callback, and it has a loader that fills cells from the stored missing-attribute records but does nothing when there are no columns. What is missing is a way to build the cells for a row from the grid's column definitions. Reusing the grid's BunkeringFuelAdditionalColumn instances directly would be wrong: those objects would be shared across every row, so a value typed in one row would show in all of them, and only one row's OnValuesChanged could be attached. So I create a new BunkeringFuelAdditionalColumn per definition. It copies the descriptive metadata: Identifier, Header, HeaderToolTip, CellStyle, VesselId, PlkId, PlkName, PlkDescription, IsReadOnly, FooterStyle and PrimaryKey. Then I point its OnValuesChanged at the row's handler.

I build the new collection before assigning Columns once, so bindings see a single replacement rather than a stream of adds. A null input leaves the row with an empty collection instead of throwing. Callers probably need to invoke this before loading the stored records into the cells. A test should check that two rows get distinct cell instances with matching metadata, that editing a cell fires the row's handler, that calling the method again replaces the earlier cells, and that null gives an empty collection.